When a report prints under Mono, text in a word-wrapped field set to CanGrow comes out larger than the layout measured it. The field grows for the measured lines, but the printed text needs more room, so the end of a long note is clipped. A long note in such a field should print in full, with the same wrapping it has on the layout canvas. The printing test should also prove this reliably. It must find its own PDF in the shared cups-pdf output folder even when other jobs print there at the same time.

The report test currently gives the subreport a short string, "Notes on {Header!Title.#}", in a 500-wide field. That text never wraps, so nothing exercises CanGrow. The printing side explains the failure. With a PointScale other than 1, the text area is scaled into libgdiplus's point-based units, but DrawString still gets Field.Font unchanged. libgdiplus sizes fonts for the screen's 96 dpi, so 8 pt text ends up 10.67 points high. Wrapped text therefore breaks into more lines than were measured, and the grown field clips them. The fix belongs in PrintPage: draw with a copy of the font whose size is multiplied by S, in the same unit. The PointScale doc comment should then say that fonts are scaled too. Scaling only the rectangle cannot work, because the glyphs themselves are too big for the lines the layout counted.

To cover this, I give the subreport field a long note. It has 41 words: a leading token unique to this run, then " word1" through " word40". The field gets WORDWRAP~True and a narrower WIDTH~300 so the note has to wrap, and I set CanGrow on the group header's first field. The assertion then checks for "Notes on Stock of Depot North: " followed by the whole note. pdftotext -layout breaks the wrapped text across lines and pads it with spaces, so I first collapse every run of whitespace in the extracted text to a single space. That way a clipped final word fails the test, and line breaks do not.

PrintToPdf has a second weakness. It takes a snapshot of the *.pdf files in ${HOME}/PDF before printing, then takes the first file that was not in the snapshot. If another job prints to the same cups-pdf queue, that file may belong to someone else. The test would read the wrong text, or delete another run's output. I want the helper to take a Mark and accept only a PDF whose pdftotext output contains it. The mark is "run" followed by the GUID hash masked with Integer.MaxValue. The mask keeps it non-negative, so the token has no minus sign and is exactly the first word of the note. The caller passes Note.Split(" "c)(0).

That makes the snapshot set unnecessary. It also replaces the retry loop of up to 20 reads that waited for non-empty text. A PDF that cups-pdf is still writing either fails to parse or lacks the mark, so the polling loop keeps going, with the same 500 ms sleep and 60-second limit, until a complete file turns up. After that, one -layout extraction is enough. The failure message should name the mark, so a timeout shows what the test was waiting for.

There are a few edge cases. The search pass runs pdftotext without -layout, but the mark is a single unbroken token, so that output is fine for a Contains check. Every candidate file is extracted on every poll, which is acceptable in a folder holding a handful of files. KEEP_PDF and the deletion of the chosen file stay as they are, and the chosen file is now certainly ours. The PrintPage change builds a new Font even when S is 1, but its size is then unchanged, so Windows output should not move.

The remaining assertions still have to hold with the larger wrapped block. There must still be two non-empty pages, excluding the x-ppi one, with "Page 1 of 2", the closing remark and the logo image line. If the grown field pushed content onto a third page, the test would say so.